Both map buttons can leave the Underpass arena file in a bad state. Restoring the original map with no copy of the original file in the working folder gives a misleading "close Rocket League" message. Clicking the Workshop button with no map selected still changes the arena file before saying a map must be chosen. Each action should check what it needs up front and leave the arena file untouched when it can't go ahead. Repeated Workshop switches also shouldn't stack timer handlers.

Today the restore handler deletes the arena file under RLPath and only then tries to bring the original back from the working folder. If the working folder has no Underpass file, the failure lands in a catch whose message, going by the existing test, is "Please close Rocket League first.", which is wrong and hides the real cause. The Workshop handler has the same ordering problem. It works on the arena file first, because File.Copy without overwrite needs the target gone. Only after that does it read MapDropDown.SelectedIndex. With nothing selected the index is -1, the WorkshopMaps lookup throws, and the catch shows the select-map message after the arena file has already been touched. The existing comment even relies on that throw, so I'll trim it.

I'd rather validate before doing anything destructive than try to undo the damage in the catch. In the restore path I'll check File.Exists(Underpass) and show "Couldn't find the original … in the working folder." In the Workshop path I'll read the index first and return early when it is below zero. Each early return starts myTimer, as the other exits do. Separately, every successful switch adds another TimerEventProcessor to myTimer.Tick, so the handler probably runs several times. Removing it before adding it keeps exactly one. The tests should check that the arena content is unchanged after a click with no map selected, and that the new message appears when the working-folder original is missing.